Every HTTP request and every socket send currently passes its message id as a raw int, cast by hand from the PB.OpDefine enum. Replies are read back the same way. The casts clutter each call site, and nothing ties the id to the operation list, so any integer compiles, including a mistyped one. The goal is for call sites to pass the OpDefine value directly, in this file and in every other caller across the project. Behaviour must not change: the same ids go over the wire, and replies are read the same way.

In this file, SendHttpBuyPower and SendHttpCurBuyPowerTimes call NetManager.Instance.SendHttp with (int)PB.OpDefine.CSBuyPower and (int)PB.OpDefine.CSGetBuyPowerInfo. Their reply handlers pull the body out with receiveData.GetPacketBody((int)PB.OpDefine.SC...). The casts exist only because SendHttp and GetPacketBody take an int. Once those entry points accept PB.OpDefine, each call can name the enum member directly. The calls then read as operations rather than numbers, and the compiler rejects arbitrary integers.

I could leave the int overloads in place and let callers drop the casts gradually. That would keep two ways to say the same thing, though, and the point is to tighten the contract. So the enum signatures on NetManager.SendHttp, ReceivedPacket.GetPacketBody and MainSocketController.Send become the ones callers use. Inside those methods the value probably still gets converted to int for the packet header, and I need to check that the conversion happens exactly once. If it doesn't, the wire format could shift.

Every caller has to move at once, and the project is large: the VIP gift, truck convoy, hero skill, red hint and seven-day target managers all follow the same pattern. Any optional trailing arguments must still bind to the same parameters, as in the VIP gift call that passes true, true, 2 after the custom data. Overload resolution with a plain object custom argument, like the red hint read call passing the type, also needs a look. Anything that stores opcodes as ints, such as dispatch tables or logs, still has to be checked.

A test should pin down that CSBuyPower and CSGetBuyPowerInfo requests carry the same numeric id as before. It should also check that the body from GetPacketBody(PB.OpDefine.SCGetBuyPowerInfo) still fills CurPlayerPower.BuyDayCount from buyTimes.